The IIS7 site controller holds a single ServerManager for its whole lifetime and commits through it after every operation. Once that manager has committed, its configuration becomes read-only. As a result, only the first operation on a given IIS7 instance works. For example, after Create, a later Stop, Start, Remove or virtual-directory change on the same instance fails. Callers should be able to run any sequence of site, pool and virtual-directory operations on one instance, with each change saved, and without having to create a new controller every time.

Today IisManager is a field, initialized once with ServerManager(false, path-to-applicationHost.config). Every public mutator ends with IisManager.CommitChanges(): Create, Remove, Stop, Start, the pool setup, the pool assignment, CreateVirtualDir and ModifyVirtualDir. CreateApplicationPool commits only when isSave is true. Create relies on that: it calls CreateApplicationPool with false, so the pool and the site are written in one commit. After that commit the ServerManager's configuration is read-only. Any later edit through the same manager, or another CommitChanges, fails. That is why the second call on an instance breaks.

My fix is one private helper. It commits through the current manager and then replaces IisManager with a fresh ServerManager built from the same arguments. That keeps the current behaviour intact, where an operation works against shared state and saves once at the end. It also means the next operation starts from config that was just re-read. One option is to create a ServerManager inside each method with a using block. That would touch every method body and break the deferred-commit contract between Create and CreateApplicationPool, because the nested call would see a different manager. Another is to reopen the manager at the start of each call. That would throw away uncommitted changes made by an outer caller. Swapping only after a commit avoids both problems. To share the path between the field initializer and the helper, I'll pull it into a constant.

Some edge cases need care. If CommitChanges throws, the swap never runs, so the old manager stays in place with whatever state the failure left it in. I'm keeping that and not adding handling. The helper doesn't dispose the previous ServerManager. It is IDisposable, so a Dispose before the swap would probably be cleaner, but I'll first check whether any objects from the old manager escape from these methods. Reset and the remaining methods past the edited regions still need a look for any direct IisManager.CommitChanges calls I haven't routed through the helper. The class also stays marked Obsolete because of the IIS Express problem, which this doesn't address.

A test should create a site and then call Stop, Start, CreateVirtualDir, ModifyVirtualDir and Remove on the same instance, checking that each succeeds and is persisted. It should also confirm that Create still writes the pool and the site together, with the site's default pool set to the site name.